On Mono, clicking a checkbox in the settings file interface's list view still toggles it even when automatic checking is supposed to be blocked. The checked state should stay as the program set it, matching the behaviour on Windows, so users cannot change column selections that way.

While inhibitAutoCheck is True, mouse clicks on a ListView1 checkbox should leave the item's checked state alone. The existing handling probably relies on ItemCheck to keep the current value. Mono's ListView seems to apply the mouse toggle whatever ItemCheck decides, so the box flips anyway. I need a handler that sees the state after it has changed. I'll handle ItemChecked and, when inhibitAutoCheck is True, set e.Item.Checked back to its opposite. Setting Checked raises the check events again, so I clear inhibitAutoCheck around the reversal. That stops the handler from undoing its own correction.

I need to check that this doesn't fire wrongly on Windows. If ItemCheck already blocks the change there, ItemChecked should probably not be raised, but that needs confirming. Otherwise the handler would flip the item it was meant to protect. Every place the code sets Checked itself also needs a look, to confirm inhibitAutoCheck is False there. A test should pin down that a user click on an item leaves its state unchanged while inhibitAutoCheck is True. It should also show that the toggle sticks when it is False.